The "昨日成交前十" (yesterday's top-ten volume) chart still refers to market and pipeline types that the rest of the charting widgets are moving away from. Its index market reference and its X-axis time handling should match the "昨日高振幅" (yesterday high amplitude) chart, so both charts behave the same and build against the shared types.

Right now the volume chart builds its two securities with Security.FromString on Market.URFI and Market.USHI. It feeds its axisX into a chart-specific pipeline, BasePiplines.YesterdayVolumeUtils, and then adds DataHeaderDefaultPipline. The sibling high-amplitude chart is moving to Markets.JalsavanIndex and Markets.USHI, and it is dropping its own YesterdayAmpUtils in favour of the shared XAxisSecurityTradeMinuteTime(axisX). I want this chart on the same footing. Otherwise it stays tied to the old Market identifiers and to a per-chart X-axis helper.

I'll keep Security.FromString here and not switch to the constructor with Code. The comment notes this chart uses FromString while the high-amplitude chart uses the constructor, so only the market argument changes. The pipeline order stays the same, with the X-axis pipeline first, then the header, then the Y-range adjuster last.

Some things still need a look. I should check whether YesterdayVolumeUtils did anything beyond setting axis times, since that would be lost. I should also check whether this file needs an extra using directive for Markets. A test should confirm that the X-axis ticks and the 883902/1A0001 data still render the same.